The TripleDES string cipher class depends on file-level Imports for the cryptography and text namespaces. That makes it awkward to drop into other code: it can clash with other types named Encoding or similar, or with import conventions that forbid file-level Imports. The class should stand on its own without those Imports. Its behaviour must not change: the same key text, same input and same Base64 output as today.

Right now `__3Des` opens with Imports for System.Security.Cryptography and System.Text. The constructor hashes the UTF-8 bytes of the key string with `MD5CryptoServiceProvider` into `_key`. `Provider()` builds a `TripleDESCryptoServiceProvider` with that key, ECB mode and PKCS7 padding. `Encrypt` and `Decrypt` convert between UTF-8 text and Base64, treating Nothing as an empty string. The short names `Encoding`, `CipherMode` and the rest only resolve because of those two Imports. That is the part that makes the file fragile wherever those names are ambiguous or file-level Imports are unwanted.

I could add an alias import instead, but that is still a file-level Imports and keeps the same dependency. So I am removing both Imports and qualifying each use at the call site: `Security.Cryptography.` for the MD5 and TripleDES types and the mode and padding enums, and `System.Text.Encoding` for every UTF-8 conversion. `Security.Cryptography` is written relative to System. That leans on the project-level System import VB projects normally carry, which `Convert` already needs, so it adds no new dependency. I should still confirm that import is present in the project.

This is purely a name-resolution change. The key derivation, cipher mode, padding, null handling and Base64 format stay exactly as they are. A test should encrypt a known string with a known key and compare the result against a fixed Base64 value. It should also round-trip through `Decrypt` and check that Nothing round-trips to an empty string, so the output stays byte-for-byte the same as before.